When a scene adds a whole image group, the new display instances can end up pointing at another group's sprites, because sprites in different groups share the same reference. Each added instance should name its own group and its own base image, so the scene shows the right pictures.

Today addDisplayInstanceGroup loops over myImageGroup.spriteData and calls addDisplayInstanceShort(transId, myBaseImage.tempRef, 0, 0, 0). The instance is identified only by tempRef, and tempRef is not unique across groups. The short form probably looks up the group and base image from that reference, so it can land on whichever group it finds first. I will call addDisplayInstance instead, passing myImageGroup.groupLocalName and myBaseImage.baseImageName explicitly. The loop already has both values, so a name-based lookup is exact and no reference has to be resolved. Making tempRef unique across groups would also work, but it would touch the sprite data more widely.

The test should use a group whose sprites share references with another group's. It adds group "Lamp" under id 9 to scene 0, collects the instances with that id, and checks that the groupName/baseImageName pairs are exactly Lamp/Lamp0 and Lamp/Lamp1, in order. Checking the order also pins down that the loop keeps the spriteData sequence.